The marathon event shop panel fails if its currency setup runs while no marathon event is active: it calls First on an empty list and throws. Only Init guards against this. Currency setup should do nothing in that case, wherever it is called from.

Right now Init checks GetMarathonEventCount() and returns early when it is zero. The comment there says why: SetCurrency takes the list from GetMarathonEventIdList() and calls First on it, which throws when the list is empty. So the guard lives only in Init. If SetCurrency is ever reached another way, such as a refresh after the event ends or a future caller, it still throws. It also relies on the count and the id list agreeing, and I haven't checked that they always do.

I'll make SetCurrency protect itself by returning early when eventIdList has no elements. I'm choosing Any over FirstOrDefault because a default id of 0 would then be passed on as if it were a real event id. The Init guard stays, since nothing else should be built either. I'll reword its comment to give that reason instead of the First crash. A test should call SetCurrency with an empty id list and confirm it returns without throwing. With one or more events, it should still show the first event's currency.